Serializing a module configuration throws a NullReferenceException whenever the module has no DVB-T output section, no satellite input section, or no secondary output-services section. This affects all four serialization paths: the XML string form, the all-current-values XML string form, and the two byte-array forms. Some module types simply don't carry those sections, so their configurations can't be saved or sent at all. Serialization should treat these sections like the other optional ones, such as CAM or the first output-services block. When a section is absent it should contribute nothing, and the rest of the configuration should still be produced.

Today the four serializers, ToXml, ToXmlAllCurrentValues and their byte-array counterparts, build the output from numbered pieces (ss11, ss16, ss19, ss21, ss23 and so on). Some pieces already have a guard. outputServices_21, cam, pidFiltering in the byte versions, and the later sections all start as an empty string or an empty byte array, and they are filled in only when the field is non-null. Four sections have no guard: rfOutput, dvbTOutput, satInput and outputServices_s23. The comment inside ToXml even states the precondition, that these must have been parsed or the calls throw.

That precondition is the problem. For module types that lack a DVB-T output, a satellite input or the s23 services block, those fields stay null. Any attempt to serialize then fails, even though the pieces that are present are perfectly serializable. The fix is obvious once you look at how the optional sections are already written. dvbTOutput, satInput and outputServices_s23 should follow the same idiom: default to "" for the string methods and to new byte[0] for the byte methods, then call the member only when the field isn't null. I'd rather copy that existing pattern than add a helper or a null-object default. A helper would be the only one of its kind in this class. Null-object instances would change what the parsing code hands back, which I'd have to check elsewhere first.

I'm deliberately leaving rfOutput unguarded. Every module seems to have an RF output, so its absence probably means a genuinely broken parse rather than a legitimate module variant. I'll narrow the ToXml comment so it names only rfOutput as a required field. The comment on ToXmlAllCurrentValues says it shares the same preconditions, which stays true once the comment it points to is updated. All four methods need the identical treatment. If I change only the string versions, the byte paths, which are probably what actually gets sent to the device, would still crash.

On edge cases, an empty string or empty byte array should concatenate harmlessly in whatever assembly follows. The other optional sections already rely on that, so it should hold. Still, I should check how the pieces are joined further down. If anything wraps each piece in an enclosing element or adds a separator, an absent section could leave an empty wrapper behind. The call arguments stay as they are. dvbTOutput takes no ModuleType argument, while satInput and outputServices_s23 do. Note also that the all-current-values string method calls cam.ToXml rather than an all-values variant. That is existing behaviour I'm not touching here.

Nothing else in this file has to change, since the fields and their types remain as they are. It's worth a look at the parsing side to confirm these three fields really are left null, and not half-initialised, when a module lacks the sections. A half-initialised object would still throw inside its own ToXml.

For tests, I'd build a configuration with rfOutput populated and dvbTOutput, satInput and outputServices_s23 null. All four serializers should then complete, and the output should equal what a configuration with just those sections omitted would produce. A companion test with all three sections present should give byte-for-byte the same output as before, so the refactor doesn't shift anything for modules that have everything. A test that rfOutput being null still throws would pin down the remaining precondition.